The metadata grid form reports errors through ClsException.GestException using the error-type values Sistema and Utente. Other forms in the project use still other names (Blocking, Mandatory, SYSTEM_ERROR, DB_ERRORE_GENERICO, INFORMATION) for the same call. The project is moving to one agreed set of error-type names, and this form's old values probably no longer build against it. The form's error reporting should use the agreed name for a real error. Every catch block and validation message should keep logging the same text and routine name as it does today.

Every catch block in this form passes the exception text, an enumErrorType value and the routine name to ClsException.GestException. The same call is used for explicit messages, such as METADATO_UTILIZZATO in EliminaRigheSelezionate, the several validation messages in grdMetadato_RowValidating, CONCETTO_DUPLICATO, and IMPOSTARE_CIFRE and VALORE_OBBLIGATORIO in grdMetadato_CurrentCellChanged. The form picks between two values, Sistema and Utente. The choice looks fairly arbitrary: the same validation path uses Sistema for its messages but Utente in its outer catch.

The sibling forms being updated alongside this one show the direction. Blocking, Mandatory, SYSTEM_ERROR and DB_ERRORE_GENERICO all become ERRORE, and INFORMATION becomes INFORMAZIONE. Two forms also drop usings of Lanveren.BusinessFile utility namespaces. So the error-type enum has probably been consolidated into a smaller set with Italian names, and the old members in this form likely won't resolve. I still need to confirm where enumErrorType now lives, and whether this form has a stale using that should go as well.

The key decision is the mapping. Nothing in this form is informational. Every call is a caught exception or a validation failure that cancels the edit or forces the user back into a cell. So every Sistema and Utente becomes ERRORE. I considered keeping a user-versus-system split by sending the Utente validation messages to INFORMAZIONE. But the sibling forms map Mandatory, including a duplicate-value check, to ERRORE, and reserve INFORMAZIONE for a call that was already INFORMATION. Using ERRORE across the board here keeps the forms consistent. It also avoids quietly downgrading messages that block the user's edit.

Nothing else in these calls changes. The message text, the enumErrore codes and the routine-name strings stay as they are. Control flow stays the same too: Esiste still returns false when the lookup fails, so RowValidating goes down the Insert branch. ValorizzaByRecordGriglia still returns metadatoCorrente from its catch. In RowValidating, e.Cancel, e.Row.ErrorText and the cell focus are still set exactly as now. One thing I want to check is how GestException treats ERRORE compared with the old values. If Utente used to show a gentler dialog than Sistema, the user might now see a different icon or title for the same validation message. I'll look at GestException before deciding whether that is acceptable.

Outside this file, every remaining use of the retired member names has to be replaced in the same pass, or the solution won't build. Searching the whole project for each old name is more reliable than going form by form. Any using directives for namespaces that no longer supply the enum should also be removed.

For tests, the main check is that the project compiles with no reference left to the old members. Beyond that, a test should force an exception in one catch path, for example by making ValorizzaDataSource throw. It should then check that GestException receives ERRORE and the unchanged routine name. A RowValidating test should enter an empty Nome and a duplicate concept and confirm three things: the row is still cancelled, ErrorText is still filled in, and the message is reported as ERRORE. A test for Esiste should confirm it still returns false when the lookup throws.